In the requirements list opened in picking (custom) mode, double-clicking a row opens the requirement detail even when the user lacks the EditRequirementDetail right. The Detail button refuses in that case. The double click should enforce the same access right and show the same refusal.

Right now the row double-click handler checks ViewMode. In CustomMode it calls showRequirementDetail() directly, while detailSimpleButton_Click first checks whether LoginModel.LoggedUser.AccessRights contains AccessRight.EditRequirementDetail. The existing comment in the button handler already admits that the double click skips this check. The cause is simply two entry points to the same action, with only one of them guarded. I could copy the rights check into the double-click branch, but routing the double click through detailSimpleButton_Click keeps a single guarded path. The refusal behaviour then stays identical, and any later change to the check covers both. The NewMode branch stays as it is. I'll also update the comment so it says the double click goes through the check too.

The client list view has the same shortcut, calling showClientDetail() in CustomMode, so it gets the same treatment. A test should focus a row and remove EditRequirementDetail from the logged user's rights. It should then drive the double click at a point inside a visible cell. The test restores the right, asserts that the "Nemáte dostatočné právo…" prompt appeared, then checks that the Detail button still opens the detail in DetailMode.